Every window that lets the user pick a department, and the door-group removal code, reaches into a static MainWindow member holding the currently selected tree node. That member's name is unclear and says nothing about what it holds. The same goes for the static member holding the selected node's id. Anyone reading or changing these screens has to trace back to MainWindow to learn that the Tag's slot 0 is the current department. Both members should have names that say plainly that they are the selected node and its id. Behaviour must not change anywhere.

In this form, the department button handler reads slot 0 of the object array in MainWindow's selected-node Tag. It compares that slot against a fixed code from the Words table. For that code it passes either the slot value or the user's first role department, depending on SystemSettings.UserRoleDepartment. For any other value it passes the slot itself. It then opens UserTreeView and, once the dialog closes, reads slot 0 back into eHlnxSrJNX. The cboDeptNoChild change handler returns early unless _IsRenderComplete is set. Otherwise it writes the chosen department into slot 0 and into eHlnxSrJNX. The logic is fine. The trouble is that MainWindow.YPMBulAOhq gives no hint that it is the shared selected tree node. It also sits next to a second unclear static, KoEB5fXsgN, which is that node's id.

I am renaming the members to selectedNode and selectedNodeID rather than wrapping them in helper properties. A new accessor for "current department" would be tempting, since every caller casts Tag to object[] and indexes slot 0. But callers also use slots 1 and 3, and they assign into slot 0, so an accessor would change the code's shape and risk behaviour. A plain rename keeps every read and write identical. I am also leaving the form's own unclear fields, such as eHlnxSrJNX, alone for now so that this stays a one-concept change.

The rename has to reach every reference across the project. That includes the other department-picking forms, the add-user window, and the door-group removal code, which reads both the Tag and the id. In that removal code a comment names the id member directly, so the comment needs the new name too. The compiler will catch missed code references. Anything that refers to these members by string, such as XAML bindings or reflection, probably needs a separate look. The read-back after ShowDialog still relies on the modal dialog writing slot 0. The rename does not touch that reliance.

The build succeeding with the old names gone is the main check. A test worth keeping is to set slot 0 of the selected node's Tag to the special department code and to an ordinary id, then confirm the value handed to UserTreeView matches what it was before. Another is to confirm that changing the combo writes both slot 0 and the form's department field, and does nothing before rendering completes.